Every place that compares an athletic event category code has to cast the result of AthleticEventMap.GetValue to GenericCodeValue before reading .Code. The casts clutter long if/else chains in the MN00200 screens and the MN00600 result export, and they hide the actual comparisons. The lookups should read the code directly, with no change in which branch any category takes.

In the delete path, sybKbN is compared against the codes for "Mixed", then "TrackWithLap", "TrackLapSeparate", "RoadRace", "WalkingRace" and "LongRelayRace". Each comparison wraps AthleticEventMap.GetValue(name) in a (GenericCodeValue) cast before taking .Code. A "Mixed" match runs SQL_DEL0102. One of the other five runs SQL_DEL0103. Any other code skips both and goes on to the competition standard and event deletes. The same cast appears in the grid setup, in the lap/mixed selection code, and in the MN00600 CSV dispatch. I plan to drop the casts and read .Code straight off GetValue. For that to compile, GetValue probably has to return GenericCodeValue itself, or a type that exposes Code, instead of object. That is the part of the change outside these screens, and I still need to check how it is declared.

Writing a small helper such as IsCategory(code, name) would also shorten the chains. I'm keeping the direct comparisons instead, so each branch keeps its current shape and the edit stays mechanical. One behaviour differs. A name missing from the map used to fail at the cast, and a comment in the selection code says so. Now it would fail wherever GetValue or the .Code access fails, so I should check that comment against the new signature. A test should run each category code through the delete path and confirm which of SQL_DEL0102, SQL_DEL0103 or neither executes.